Tidy up two spots in the partner controller that use a pointless temporary variable. One of them also carries a misspelled name, "contactRespose". The goal is more readable code while the behaviour of the partner detail and code-availability endpoints stays exactly as it is today.

In the partner detail action, the controller awaits _resContactService.GetContactsByRefAsync(appId, id.ToString()). It puts the result into a local named contactRespose, which is misspelled, and then copies that local into res.Contacts. In CheckCodeByTypeIsAvailble, the lambda computes appId as applicationId ?? user.ApplicationId and uses it only once, as the argument to IsCodeByTypeAvailable. Neither local adds meaning, so I assign the awaited call straight to res.Contacts and pass the coalesced expression inline. I could have just fixed the typo, but dropping the variable removes both the typo and the noise.

The order of evaluation and the await semantics are unchanged, and so is the null-coalescing fallback to user.ApplicationId. The misspelled endpoint name CheckCodeByTypeIsAvailble stays as it is, because renaming it could affect callers. Existing tests for both endpoints should pass without changes. If I add anything, it should confirm that contacts are still populated and that a null applicationId falls back to the user's application.